The export-to-Excel actions across the controllers use confusing local names, such as the clumsy plural forumesdiscusss and a range variable forumesdiscuss, which make the code hard to read and maintain. Rename these locals to clear, consistent names without changing what the export produces.

In this controller, exportToExcel loads db.SP_IndexForumDiscussio_EXTEND() into a list called forumesdiscusss. It then projects each forumesdiscuss into an anonymous object with desc_tema, desc_forum, titol, missatge, id_usuari_alta and data_alta, binds that to a GridView and writes it out as drarovio.xls. The names look like an awkward mangling of "forum discussion" and read as typos. I'll rename the list to discussions and the range variable to discussio, which matches the Catalan naming used elsewhere. The same cleanup applies to the sibling export methods in the other controllers, for example tems to tema, container to m, and empList and centrs to centreList and centre.

This is a pure rename, so nothing else changes. The anonymous-type property names come from the member names, not from the range variable. That means the GridView columns, and so the Excel headers, stay desc_tema, desc_forum and the rest. I'm deliberately not touching the projection shape or the response headers. A test, if any, only needs to confirm that the exported columns and rows are identical before and after.